When the target-item window shows a character's ability card, it passes a viewer-mode value taken from a nested state enum on CharCardWindow. Other windows are moving to a shared character-viewer type. This card should use the shared "just display the character" mode, so the modal viewer shows the character without actions.

Today, in ReciveTargetItemWindow, the character case builds a BattleCharData from the character's code at max growth level. It activates _objectCharCardWindow and sends "SetCharAbilltyGridInfo" with a CharCardModalViewerInfo. That info is built from (uint)CharCardWindow.State.MODALVIEWER. Sibling windows such as ArenaWeekResultWindow are dropping their per-class nested enums (CharacterViewer.Type.NONE_ACTION) in favour of a shared CharViewerType, using CVT_JUST_DISPLAY_CHAR. I want this call site to follow the same convention, passing (int)CharViewerType.CVT_JUST_DISPLAY_CHAR.

The cast changes from uint to int. CharCardModalViewerInfo's constructor probably needs to accept an int now, and that is worth checking. I also still need to check how CharCardWindow interprets the received value. MODALVIEWER and CVT_JUST_DISPLAY_CHAR may not have the same numeric value, so the receiver's handling has to line up with the shared enum. A test should open the reward character card and confirm it displays the character's abilities with no action buttons.